The file opens with a long block of type aliases, such as t_Slot, t_WidHash and t_GuildBbsKind, mapping to System integer types. They clutter the header and may no longer be needed in this file. The header should carry only the imports the file really relies on, so it is easier to read and maintain.

Right now the file starts with `using System;` and then about nineteen alias directives: t_Slot, t_GldData, t_Time, t_WidHash, t_CrestLevel, the three position aliases, t_PlayerKind and so on. Each maps to Int32, UInt32, UInt64, Int16 or UInt16. A using alias only applies inside the file that declares it. If the body of `namespace SolteRex` uses none of these names, they are just noise. My plan is to delete the whole block and keep `using System;`.

The risk is a body reference I miss. If any member, field or parameter still uses one of these names, say t_Time or t_MasterHash, the build fails. Before deleting, I still need to search the rest of the file for every `t_` name. No other file can depend on these aliases, because they are file-scoped. The check that matters is that the project still compiles without errors after the block is gone.